When a screen is opened through the navigation code, every form other than the fixed frames gets closed. frmOffice survives this, but the commissioner's office screen does not: it gets closed whenever another screen opens. The commissioner office should stay open alongside the fixed frames, just as the regular office does, and close only when returning to the main menu.

Right now UnloadActiveForms walks My.Application.OpenForms backwards, from Count down to 1, because closing a form removes it from the collection, and it uses iForm - 1 as the zero-based index. It closes every form whose Name is not frmBackground, frmTopBar, frmMainMenu, frmPowerBar, frmOffice or the passed-in sName. frmCommishOffice is not in that list, so any navigation closes it. That is inconsistent with frmOffice, which acts as a persistent hub, and the commissioner office probably needs the same behaviour. The summary comment says that the sName = frmMainMenu case closes frmOffice too. That path is outside this loop, so I need to check it and add frmCommishOffice there as well, or the two offices will behave differently when going back to the menu.

The simplest fix, and the one the code already points to, is to add one more Name comparison to the existing And chain. A list or set of protected names would be cleaner, but it would be a larger restructure than this needs. I'll update the summary to name both offices, and to note that the screens that do close call their own CheckEmail. A test should check two things: opening another screen from the commissioner office leaves frmCommishOffice open, and unloading for frmMainMenu closes both office forms.